Hovering over the control before its deferred Loaded callback has run crashes it, because the preview video element does not exist yet. Early hovers should be handled without crashing, and the preview should loop as usual once the element has been created.

ShowPreviewVideo subscribes OnPreviewMediaEnded to _PreviewVideo.MediaEnded and calls Play. Its comment says it relies on the deferred Loaded callback having already created the element. That assumption fails when the pointer enters the control before that callback runs. At that moment _PreviewVideo is still null, so the event subscription throws a null reference exception.

The smallest fix is to do nothing when the element is missing. I'll guard both the subscription and Play behind a null check. Another option is to create the element eagerly or queue playback until Loaded fires. Either would add ordering logic, and an early hover can simply be ignored. CleanUpAndHidePreview detaches the handler on hover end, and it probably needs a look to confirm it also copes with a null _PreviewVideo. A test should simulate a hover before Loaded and expect no exception. It should then confirm that a hover after Loaded still subscribes the handler and starts playback.